The test for creating tasks for free documents does not prove what it claims. It never checks that the unsent batch has no task before the console call, and it looks for the new task through a separate verifier session. I want the test to show, from the scanner's own session, that no task exists before the call and that one exists after it.

Right now the test adds a document to a batch that is never sent to processing and closes the scanner session. It then calls CreateTasksForFreeDocuments on the console and opens a verifier session with OpenSessionEx(2, 12), where it looks for the batch in GetAvailableTasksExt. That only shows a task exists after the call. If a task for the batch already existed beforehand, the test would still pass. It also depends on the verifier's role and stage setup, which has nothing to do with free documents.

I'll keep the scanner session open and check with GetAvailableTasks(session, 1, 100) that no task carries the batchId before the console call. Tasks can come back null when the list is empty, so I'll treat null as an empty array. After the console call I'll run the same query and expect the batch to be there, and only then close the session. With that, the before/after difference is the thing under test. I still need to confirm that the scanner account can actually see tasks at the stage where the new task lands. The deletion step at the end stays the same.